The sample-group validation counts distinct assigned group names in a local variable called `group2Count`. The name suggests a "second group" rather than a count of all assigned groups, which makes the check hard to read. Rename it so the validation states its intent clearly, with no change in behavior.

The validation walks every leaf index up to `sampleCount` and maps each through `GetDendrogramGroupNameForLeaf`. It drops names that `IsUnassignedSampleGroupName` accepts, counts the distinct remaining names with `StringComparer.OrdinalIgnoreCase`, and adds the OPLS-DA/Volcano warning when that count is below 2. The logic is sound, but the variable is named `group2Count`, which reads like the size of a group called "2" or the count of a second group. It is really the number of distinct assigned groups. The comment above it already explains the case-insensitive comparison, so only the identifier is unclear.

I'll rename it to `assignedGroupCount` at its declaration and at its one use in the `< 2` check. The query, the comparer, the threshold and the warning text all stay as they are. Because this is a local rename with no behavior change, existing tests should pass unchanged and no new test is needed.